The contract-category enum members are being renamed to a single consistent scheme, but this subcontract panel's code-picker handler still uses the old member names, so it no longer compiles. It should pick the subcontract category from FBType exactly as before: general, GC when 0, LW when 1.

Today Edit_MContractCode_ButtonClick picks an MContractClass from FBType. It starts from a fallback member, which covers any value other than 0 or 1, including the default -1. It switches to one member when FBType is 0 and another when it is 1, then opens the code picker. Those members use the old naming, and the enum is moving to YZ_CONTRACT, FB_CONTRACT, FB_CONTRACT_GC, FB_CONTRACT_LW and so on. So this handler has to follow, or the build breaks. The sibling LW panel maps the same way: the fallback becomes FB_CONTRACT, 0 becomes FB_CONTRACT_GC and 1 becomes FB_CONTRACT_LW. I keep that mapping rather than inventing a different one, so both panels agree.

The Jalvovia.ContractBiz using looks unneeded once the enum resolves from the new names, so I drop it. I still need to confirm that nothing else in the file depends on it. The casts to BaseModifyForm and IMContractSelect stay as they are. A test should check that FBType values -1, 0 and 1 select FB_CONTRACT, FB_CONTRACT_GC and FB_CONTRACT_LW respectively.